The Configuration helper that returns a language's root node is spelled getLangageRootNode. It is misspelled, and every setup page calls it by that name. The helper and all its callers should use the correct spelling, so the installer's language-lookup API reads cleanly and is easy to search for.

Every setup page fetches its localized strings through Configuration.getLangageRootNode(Configuration.defaultLanguage). The results go either into AssignValuesToControls or into getSiblingNodeOnAttribute lookups such as "ServerUserNameValidateFail". On this server-user-name page that happens twice: once in the validation path and once in the load handler. The misspelling sits in the public static method's declaration, so every caller carries it. Fixing it means renaming the declaration to getLanguageRootNode and updating each call site in the same change. getLanguageChild, which calls it internally, also needs updating.

I'm renaming outright rather than keeping a forwarding alias under the old name. The callers are probably all inside the setup project, so a stale alias would only keep the typo alive. The method's behaviour stays as it is. The real check is that the project still compiles. A search for "Langage" should come back empty, and pages should still pick up their labels from the default language.